The general ledger has no way to record fixed assets. Accountants want to define asset categories, register assets, run monthly straight-line depreciation and dispose of assets, with each step posted as a journal. Today this has to be tracked outside the ledger.

The ledger's EF Core context currently exposes sets for accounts, cash and bank, expenses, journals, payables, payment instruments and receipt accounts. Nothing in it persists fixed assets. The new app services query `db.FixedAssetCategories` and `db.FixedAssets` directly, checking for a duplicate `Code` and looking up categories with `FindAsync`. So the context has to expose both entities as `DbSet` properties, following the expression-bodied `Set<T>()` pattern the other sets use, and it needs the FixedAssets namespace imported. I'm staying with that pattern rather than resolving `Set<T>()` ad hoc in the services, because the new services take the concrete context and read the other sets the same way.

Other pieces still need a look. `OnModelCreating` may need keys, lengths or indexes (for example a unique `Code` or `AssetNumber`), and a migration has to create the tables. Tests should confirm that a category with a duplicate code is rejected and that an asset round-trips through create and get.